The box margin that comes from the native Android margin is supposed to be rounded to whole device-independent units. Today it ends up fractional, for example 16.5 where 16 is expected. The comment already describes that rounding. Margins should come out as whole numbers.

The wrapper reads `context.Resources.DisplayMetrics.Density`, divides each side of the native margin by it, and adds 0.5f. The comment says this rounds by adding 0.5 before truncating. Nothing truncates, though: the float result goes straight into `Xamarin.Forms.Thickness`. So a 42 px margin at density 2.625 becomes 16.5 instead of 16, and `editor.BoxMargin` carries fractional values on every side.

The fix is to cast each of the four expressions to int after the 0.5f is added. That gives the round-half-up behaviour the comment promises. I could switch to Math.Round instead, but it rounds halves to even by default, so the example value would differ in some cases. An explicit cast keeps exactly the stated rule. The int cast truncates toward zero, so negative margins would not round symmetrically; margins are probably never negative here. I'll also update the comment to say the value is truncated to 16. A test should check that 42 px at 2.625 density yields 16 on each side.